The purchase entry form's call to pcp05d does not build, probably because its third constructor argument, a model context, gets the wrong `context`. It should get the right one, so the form builds and pcp05d can still refresh the entry's date and sequence.

The form creates pcp05d with `context` twice, as the first and the third argument. It then calls `execute` by reference with company, branch, date, sequence, the Existe_CPMov3 flag and the user name, and shows the returned date, sequence and user name on screen. pcp05d probably has the same constructor shape as pcp14c: an IGxContext, a handle, and a `com.genexus.ModelContext`. In this class, plain `context` probably resolves to the IGxContext member, which hides a same-named member of the GXTransaction base. So the third argument has the wrong type.

The smallest fix is to write `base.context` in the third slot. That picks the base class's member and leaves the first argument, the handle and the `execute` arguments as they are. I still need to check that the base member really is the model context pcp05d expects. I should also look at other three-argument constructor calls in this class for the same problem; the single-argument `pcp20a(context)` call is not affected. A test should show that the class builds, and that after confirming, the date, sequence and Existe_CPMov3 values from pcp05d still appear in their fields and in the checks that follow.